When selected charge rows are copied, a charge name that appears on more than one selected row is copied every time. The copy should take only the first selected row for each charge name, so no duplicate charges end up on the target.

In the loop over dgvBase3, every row with IsSelected set is checked against payname using its airpay_enname value. The intent is to skip names that were already copied. Nothing is ever added to payname, though, so the Contains check is always false and every selected row goes through. The fix is to add the name to payname as soon as a row passes the check. I do this before the currency warning and the copy, so the first row with a given name is the one kept and later rows with that name are skipped. Rebuilding the dedup some other way would be more than this needs.

The curno-based currency warning should still appear once, on the first copied row. A test should select several rows where one name repeats and check that the name is copied once, from the first row, while rows with distinct names are all copied. I should also look at whether payname is cleared between copy runs.